The advice-form reasons in the Beratungsbogen code no longer line up with the shared enumeration types for payment mode and PRO reasons. The code still refers to `BT_ST_Zahlungsweise.Monat` and `BT_ST_GrundPro.Buschutz`, while other code uses `Monatlich`, `monatlich`, `Einmalbeitrag` or `einmalig` for the same ideas. The code should compile against the current member names (`Monatlich_8`, `BUSchutz`, and so on) and use one consistent name per payment mode across the Leben modules. The BU and ZulagenRente reasons must keep exactly the same behaviour.

In this file, three places still use the old enum names. The ZulagenRente reason sets its `ArtID` to `BT_ST_GrundPro.Buschutz`. The BUZ reason and the BU-RD-C reason read the guaranteed pension through `GetVersicherungssummeOderLeistungWert` with `GarantierteRente` and `BT_ST_Zahlungsweise.Monat`. They then compare the result with the maximum pension from `BT_BuzRenteEurVorgabe.GetBuzMaxRenteAusBeruf` for the person. The payment-mode members now carry the key number in their name, such as `Monatlich_8`, `Jaehrlich_1`, `Einmalig_6`, `Halbjaehrlich_2` and `Vierteljaehrlich_4`. The PRO reason is spelled `BUSchutz`. So the old references no longer resolve, and the ad-hoc spellings (`Monat`, `monatlich`, `Monatlich`) have to collapse onto the one monthly member.

I am replacing the names directly rather than keeping obsolete aliases on the enums. Aliases would preserve exactly the ambiguity that lets `Monat` and `Monatlich` drift apart. A plain rename keeps the call sites readable and makes the compiler catch any stragglers. The same rename is needed in the other Leben business-logic files that test `einmalig`, `Einmalbeitrag`, `Jaehrlich`, `EURO` and the various monthly spellings. There may be further users as well, so the whole solution still needs a search once the build is clean.

The one real risk is meaning, not syntax. The comparison `rente == tatsaechlicheRente` only makes sense if `Monatlich_8` selects the monthly pension, just as `Monat` did. I want to confirm that the old members map to the new ones one-to-one, and that stored or serialised payment-mode values still read back correctly. A test should pin down three things: a BUZ rider whose monthly guaranteed pension equals the occupation-based maximum still yields the due reason; the BU-RD-C main cover behaves the same way; and the ZulagenRente reason still reports `BUSchutz` as its `ArtID` under the same condition as before.